The document download-and-open flow in the protocol handler is hard to read and draws compiler warnings. Several local variables are assigned and never read: the downloaded version id, and the responses from the "downloaded", "opened" and "closed" notifications. The variable holding the file's attributes is called as if it were a write flag, although it is toggled to set and clear the read-only bit. The "opened" request variable also has a misspelled name. I want this cleaned up so warnings go away and names say what they hold. Runtime behaviour must not change, because users rely on this flow.

Right now the handler downloads the document and throws an ApplicationException if stazResp.Err is set. It then stores stazResp.VerzeId into stahVerzeId, a local that nothing later reads. It writes the bytes to disk and marks the file read-only. It posts WSDDStazenoReq, then starts the process and posts WSDDOtevrenoReq. After a 3000 ms sleep it clears the read-only bit again. Once the editor is done it posts WSDDZavrenoReq. The responses indikResp, odevrResp and zavrenoResp are bound to locals and never inspected. None of these locals do anything except cause "assigned but never used" warnings and make a reader look for checks that do not exist.

The second problem is naming. isrWriteable holds a FileAttributes value. It is first used to add ReadOnly and later to test and remove it, so the name is misleading in both places. I'm renaming it to atributy, which fits the Czech naming used across the file. odevrReq is plainly a misspelling of otevrReq, given that the com object beside it is otevrCom.

I could change the code so it actually checks the Err field on these notification responses, the way the download response is checked. That would be a behaviour change, though: the flow would start aborting where it currently carries on, and this task is only a cleanup. So I keep every PostAndWait call exactly as it is, with the same type argument, URL and request, and just drop the assignment. Each call still blocks and still throws whatever it throws today. Removing stahVerzeId is fine because reading stazResp.VerzeId has no side effects. The read-only toggling keeps the same logic: the bitwise OR, the mask test and the AND-NOT. The GetAttributes and SetAttributes calls stay in the same order.

Some sibling handlers have the same kind of leftovers: unused responses, vague names like cnai, and the misspelled msgRecieve parameter. I'm tidying those in the same spirit. Along the way I rename the variables to vraceniReq and vraceniResp, and upravenaSablona, and turn an empty if-branch into a plain positive condition. That file's PostAndWaitWithMsg uses the parameter only inside its own body. Its callers pass it positionally, so renaming it probably doesn't break any call site, but I'll grep for named-argument uses to be sure.

No new unit test is really warranted. What matters is that the build succeeds with fewer warnings and that a manual run of open, edit and close still behaves the same. The server should still receive the downloaded, opened and closed notifications in the same order. The file should still start read-only and become writable after the delay.